Test helper Dialogs sometimes reads a modal window before it has finished loading. frmContent's Load calls Application.DoEvents, and the scheduled read can run during that pump. The helper then records empty or partial text and closes the form too early. Dialogs should wait until a window's Load has completed before reading and closing it, so tests see what the user would see.

Dialogs runs an action and handles each modal form it opens. For every form it starts a timer and posts a BeginInvoke callback. The callback restarts the timer, reads the form through its msgbox_text field or through the read function, adds the result to seen, and closes the form. Any message pump can run that callback, including an Application.DoEvents call inside a form's Load, as frmContent's Load does. In that case the content is read and the window closed while Load is still filling it in. The result is wrong text, and probably a form disposed in the middle of Load.

The fix is to skip the read while a Load is running. Because timer.Start() comes first in the callback, returning early still leaves the timer to try again on a later tick. I detect Load by walking the current stack trace for an OnLoad frame whose declaring type is a Form. That works no matter which form is loading and needs no change to the forms. It is heavier than a flag, but it only runs once per callback. A test should open a form whose Load pumps messages and check that Dialogs returns the fully loaded text.